The event handlers in the handler namespace, including the product-category handler, name their two central locals with single letters: the cast incoming event and the result object being built. In long branch chains like the category handler's, it is hard to see at a glance which value is the request and which is the response. One handler's doc comment even refers to the event by its one-letter name. I want the handlers to use descriptive, consistent names for these two roles so they are easier to read and review. Behaviour must not change at all.

Today the category handler casts the incoming IGenericEvent to ProdCatEvent into a local called p and creates a ProdCatEventResult called r. It then runs a chain of independent if blocks keyed on Event.getName(). Read branches such as GetAllCats, GetCatById, GetChildCats, AddCat and the two root lookups write into r. Write branches such as MoveCatById, MoveProdsToCat, RemoveCatById, UpdateCat, LockCatById and UnLockCatById just pass fields of p to prodCatService. At the end it returns r. The product, syslog, message, dynamic-field, tax-item and report handlers follow the same pattern with the same two letters.

The problem is only naming. With "p" and "r" side by side in calls like AddNewCat(p.Name, p.Code, p.ParentId, p.Op), a reader has to scroll back to the declarations to remember which is the request. The ProductEventHandler summary also says that only branches that read "p" depend on the cast. So the comment ties itself to the terse name and has to move with any rename.

I'll rename the event local to evnt and the result local to result in every handler with this shape. The obvious choice, "event", is a C# keyword. Writing @event would work but reads badly. The parameter is already called Event, and a local differing only by case would be legal but confusing. Renaming the parameter instead is tempting, but it probably mirrors the IGenericEventHandler signature used across the project, so I'll leave it alone. "result" does not clash with the static EventResult.Result passed to the constructors, because that is qualified by the type name.

This has to be purely mechanical. Every branch condition, every service call and its argument order, and the fields assigned on the result object stay exactly as they are. That includes MoveProdsToCat passing no operator and AddCat being the only branch that sets CatId. The existing comments about those details stay as well. The cast still uses "as", so the null behaviour for mismatched event types is unchanged, and I'm not touching it here. The ProductEventHandler summary must now mention evnt so it doesn't refer to a name that no longer exists. Other handlers in the folder that weren't opened in this pass probably follow the same pattern and still need a look, so the naming ends up consistent across the folder.

There's nothing new to test, since the public behaviour of execute is identical. What any existing or added test should pin down is that the contract survives the rename. For a given event name, the category handler returns a ProdCatEventResult with the same fields populated: ProdCats for GetAllCats and GetChildCats, ProdCat for the lookups, and CatId for AddCat. Write events should still call the same prodCatService methods with the same arguments, and the project should still compile cleanly.